When an order's package price (strTaoXiPrice) is empty or not a valid number, processing the member order throws a format exception. This happens both where the cash-back notice is decided and where points for a points side card are computed, so the whole flow aborts and no SMS goes out. A bad or missing price should no longer crash it. The cash-back notice should simply be skipped, and points should be computed as if the price were zero.

Right now both spots call Convert.ToDecimal on erpOrder.strTaoXiPrice. That throws a FormatException on an empty string or non-numeric text. For null it quietly returns 0, so the failure shows up only for some bad values, which makes it confusing. In the cash-back branch, the configured amount (Mcbc_PackagesMoney times dec_OrderDiscounts) is compared with that price, and the notice is sent only when the amount is not above it. In the points branch, the price goes into BLL_ErpMemberCard.GetPoints_AgoPeriod. Either throw stops processing, so the SMS parameters after it are never built.

I'll switch both to decimal.TryParse, but the two branches fall back differently. For cash-back, a failed parse should mean "condition not met." So I fold the TryParse result into the if with &&, and when the price is unparseable the notice is skipped rather than compared against 0. Only that branch defaults null to "0" first, so a null price still parses as zero, as before. For points, TryParse leaves the out value at 0 on failure, so GetPoints_AgoPeriod gets 0 instead of an exception. The two locals share a name, which I think works because they sit in separate blocks, but that needs a compile check. Tests should cover a valid price (unchanged behaviour), an empty string and garbage text (no exception, no cash-back notice, points computed from 0), and null (treated as 0).